The race test names in the game's test suite start with codes such as G1_, G5_ or G13_ before the readable part, for example G10_LandingUpsideDownCrashesAndRespawnsAfterTwoSeconds. The codes mean nothing to anyone reading a test report, they make names harder to scan, and they have to be kept in step by hand whenever tests are added, split or moved between classes. The race tests, like the other suites, should be named only by the behaviour they check. No test's body or meaning should change, and the number of tests should stay the same.

Every [Fact] in RaceTests currently carries a group code in front of a descriptive name: G1_ for setup and difficulty, G2_ for the tutorial popups, G3_ for the countdown, and so on up to G13_ for the drifting clouds. The descriptive part already says what each test pins down. The prefix only groups tests by a numbering scheme whose meaning is unclear from the code. The same pattern appears elsewhere. ComponentTests uses O1_ through O10_, and MainMenuTests uses M-codes. I am also reorganising the main menu tests, and its data-related tests are moving into their own GameDataTests class. Once tests move between classes, any numbering based on where they used to live becomes misleading.

The cause is just naming. The codes repeat information that the class name and the descriptive suffix already give, and nothing in the test bodies reads or depends on them. The fix is to strip the prefix and keep the rest of each name exactly as it is. For example, G7_OnlyAFullTurnEitherWayCounts becomes OnlyAFullTurnEitherWayCounts. I am not renaming the descriptive parts. They are already sentence-like and precise, and rewording them would make history harder to follow without adding clarity.

I did consider a different approach: keep the grouping and express it another way, such as with xUnit traits or by splitting RaceTests into one class per code. That would keep the category information, but it adds attributes or classes that nobody has asked for. The race tests also share helpers like Turn, MoveBody and Opponent, which would then have to be duplicated or moved into a base class. The class already says "race", and the names say which part of the race they cover. That is enough, so a plain rename is the smallest change that solves the problem.

For edge cases, I need to check that the names stay unique within the class once the prefixes are gone. Codes like G5_, G6_, G7_, G10_ and G11_ each cover several tests, but their suffixes all differ, so no two methods collide. xUnit finds tests by the [Fact] attribute, not by name, so the renamed methods will still be picked up. Anything outside the tests that refers to them by name still needs a look. That could be a CI filter, a run script that selects tests by a G-prefix, or notes that cite a code. If any of those exist, they probably need updating in the same change. Otherwise they would silently select nothing instead of failing loudly.

The other changes that go with this follow the same pattern. In ComponentTests, the O-prefixes are dropped from every method. In MainMenuTests, the M-prefixes go as well. The data and upgrade-table checks, such as FirstStartWritesTheGameDataAndTheHudShowsIt, now sit in GameDataTests, and the menu class keeps the panel, theme and purchase flows. All of this should land together so the suite uses one naming style throughout.

No new test is needed, because the behaviour under test is unchanged. What I have to confirm is that the suite still finds and runs the same number of tests in RaceTests, and that every test body is byte-for-byte unchanged apart from the method name. A run of the whole suite should show the same set of checks passing, listed under the shorter names.